The CSR field class formats its diagnostic messages, trace lines and exception texts with every argument explicitly cast to object, as in (object)FullName or (object)_SValue. The casts add nothing: each call produces the same text without them. They make these already long lines hard to read and review, and they invite copying into new code. I want the field's message-building calls written with plain arguments. The wording, placeholder order, hex formatting and exception types must stay exactly as they are today, because people read and search logs for this output.

Today every diagnostic in this class goes through string.Format or HWEnv.WriteLine, and each argument carries a (object) cast. That covers the mask warning in VerifyValue, the read and write access checks, the "not synchronized" and "No SValue" messages in the HValue and SValue getters, the TraceSet line in the SValue setter, the mismatch report in the forced SValue check, and the ApplicationException texts for reading a non-readable field and writing a non-writable one. The arguments are strings (FullName, Name, from), uint values (_val, _SValue, sValue, value, hardwareValue), the AccessMode enum (Access), and the bool _HasSValue.

The casts are redundant because C# already converts each of these to object when binding to string.Format's object parameters or its params object[] overload. Strings convert by reference. uint, enum and bool values box implicitly, which is exactly what the explicit casts do. So removing them leaves the same overload chosen and the same boxed values passed, and the output is unchanged. The enum still formats as its name, and {0:X} in VerifyValue still sees a boxed uint and prints hex.

One binding question is worth checking for the string.Format calls with a single string argument, such as "No SValue in {0}" with FullName. A (string, string) call could in principle be matched against the overload whose first parameter is an IFormatProvider. String does not implement IFormatProvider, so that overload cannot apply, and the call still resolves to Format(string, object).

HWEnv.WriteLine is less certain because it is project code. The TraceSet call passes four arguments directly with a format string, so it probably uses a (string, params object[]) overload. If WriteLine has typed overloads, for example ones taking strings or a specific numeric type, removing the casts could steer the call to a different overload. I need to look at its declarations before relying on this. If only the params object[] form exists, nothing changes. The other WriteLine call passes one pre-formatted string and is unaffected.

I am not touching the (int) casts in VerifyValue or in the hardwareValue/_SValue comparison, or the (uint)value assignment in the forced-value setter. Those do real work in the arithmetic and comparisons and are outside this cleanup. The wording of every message also stays as it is, including the odd placeholder order {0},{1},{3},{2} in the ForcedValue trace and the trailing \r in the mask message. Changing either would alter log output, which the task rules out. No other files need to change.

A test should pin down the exact text, since that is the only thing that could regress. Reading a WO or NONE field should throw ApplicationException with the field's FullName and the access mode printed by name. Writing a RO or NONE field through the forced-value path should do the same. VerifyValue with a value outside ValueMask should produce a diagnostic showing the value in uppercase hex alongside FullName. With tracing on, the TraceSet line should show old and new values as decimal numbers. With Trace.trace on, the ForcedValue line should show set= followed by True or False. Capturing HWDebugging.DiagnosticMessage and HWEnv.WriteLine output before and after, and comparing it string for string, would confirm nothing moved.